The parameter XML that the NFe service turns into its tParams struct only parses when something, usually the XML declaration, comes before the parameter element. A bare root element with no declaration makes the parsing throw. The LatGPS and LongGPS coordinates are also read with the machine's regional settings, so "-23.55" can be misread or ignored on a server that uses a comma as the decimal separator. Both forms of input should parse, and coordinates with a decimal point should be read the same way on any machine.

Right now the method loads the XML with whitespace preserved. It takes xmlDoc.FirstChild and treats its NextSibling as the element that holds the parameters. That only works when a leading node such as the XML declaration is present. Without one, the root element is FirstChild, its sibling is null, and the loop over ChildNodes throws. Because whitespace is preserved, a newline between the declaration and the root could also become that sibling instead of the real element. The fix is to take xmlDoc.DocumentElement. It is always the root element, whether or not a declaration, whitespace or comments come before it.

LatGPS and LongGPS go through double.TryParse with no culture, so a "." decimal follows the current culture. I want to try the invariant culture first, because coordinates are most likely written with a point. If that fails, I fall back to CurrentCulture so input in the local format still parses. Unparsable text still leaves 0. NumberStyles.Float gives sign, exponent and surrounding whitespace. There is a catch: with the invariant culture tried first, a value like "1,5" is rejected, because NumberStyles.Float allows no thousands separator, and it goes on to CurrentCulture. That needs a test on a comma-decimal culture.

The other class that converts parameter XML to tParams has the same two problems, so it gets the same fix, and its doc comment is updated. Tests should cover input with and without a declaration, a newline before the root, and LatGPS "-23.55" under pt-BR and en-US.